In the settings component's Update, the checks for the inspector step toggles pushDown and pushUp compare each bool against a local that is always true. That is noise. The checks should read as plain boolean tests, and the gamma stepping behaviour must stay exactly the same.

Update sets a local bool flag to true. It then tests pushDown == flag and pushUp == flag, each together with a gamma bound: above 0.1f to step down, below 2.4f to step up. Because flag is never anything but true, each comparison is the same as testing the bool directly. The local only makes the reader wonder whether flag can change. I will drop it and test pushDown and pushUp as they are. I won't rename the fields or restructure the branches, because that would widen a cleanup that changes no behaviour.

I need to make sure flag is used nowhere else further down in Update before I delete it. Otherwise the build breaks. The float-snapping block and the bounds stay as they are. A test should set pushUp or pushDown and confirm that gamma moves by 0.1f once and the toggle clears itself. It should also confirm that nothing happens at the 0.1f and 2.4f limits.